Throughout the BLL and DAL code, every read of a column from a `SelectStatementResultRow` casts its `Values` to `object[]` before indexing. That includes the e-Consignado log lookups, occurrence parsing, event and notification reading, and the code-list lookups. The casts clutter the code and tie every caller to how `Values` was once declared. The row type's `Values` can now be indexed directly. All call sites should read columns straight from `Values` and behave exactly as before: the same columns, the same null handling and the same parsing results.

Today each helper that reads a query result does something like `((object[])row.Values)[0].ToString()`. In this class that covers `BuscarIdLogConsulta` in two places, `BuscarUltimoLogEmprestimo`, and the loop that deserializes `LogConsulta` JSON. The cast was needed only because `Values` did not expose an indexer of its own. Since `Values` can now be indexed directly, the cast is redundant everywhere. The simplest consistent move is to drop it at every call site rather than add a helper or extension method that wraps the cast. A wrapper would keep the indirection alive for no benefit.

The semantics must not shift. `idLogConsulta == null ? null : ...` still guards the list but not an empty list or a null cell. That is unchanged by this work, and I am not widening its scope. The null-conditional `?.ToString()` in `ComplementarLogEmprestimo` stays, because `ultimoLogEmprestimo == null` drives the `NovoContrato = -1` branch. One DAL loop writes back into the array, setting null cells to `String.Empty`. It counts with `Values.Count()` and assigns through the indexer. That only works if the direct indexer is settable and writes into the row's own storage rather than a copy, so I need to confirm that on the row type. Every other caller casting `Values` across the BLL and DAL needs the same edit in the same pass, so none are left compiling against an older shape.

A test should build a `SelectStatementResultRow` with known values and pin down three things. First, `Values[0]` returns the first column. Second, a null cell still yields null through `?.ToString()`. Third, the DAL null-to-empty loop actually mutates the row so later readers see `String.Empty`.